Three small faults need fixing. On a first run, saving a connection fails because its folder does not exist yet. Formatting minus 30 minutes as hours and minutes cannot be relied on to show "-0:30", because the minus sign may be lost. Removing the autostart entry reports failure even when it worked. Saving, negative durations and the delete result should all behave correctly.

`SaveConnectionInDefaultLocation` goes straight to `SaveConnection` with a path inside `ConnectionStringLocation`, and nothing creates that folder first. The existing test hides this because it reads `SavedConnections.Connections` before saving, and reading it creates the folder. I'll call `ConnectionStringLocation.Create()` before saving, the same way `Connections` does. I'll change the test to assert that the folder does not exist yet, so it covers a real first run. In `ToHourMinuteString`, the hours part is `Math.Truncate(rounded.TotalHours)`, which is zero for anything under an hour, negative values included. For -30 minutes the sign then depends on how a negative zero happens to print, so it can be lost. I'll emit the sign myself when `rounded < TimeSpan.Zero`, then print the absolute truncated hours and the absolute minutes. This keeps "-1:30" for -90 minutes and leaves positive values unsigned. A new assertion should pin "-0:30" for -30 minutes.

`DeleteAutostartKey` calls `DeleteValue` inside a try, but the success flag `deleted` is never set to true, so the method reports failure after a successful delete. I'll set `deleted = true` right after `DeleteValue`. The test should assert a true return and still expect an `ArgumentException` on a second delete. The catch block probably rethrows that exception, but I still need to check that.